The office payment allocation view no longer lines up with the allocation target types that the rest of the accounting client now uses. Matter rows and disbursement rows are now identified as matter credits and matter disbursements, and the presenter and the matter-balance checks already use those names. This view still uses the old ones, so it falls out of step. Matter and disbursement rows need to keep their current behaviour: the same picker editor, locked division, the billing-stage rule, and disbursement allocations created from a double-click.

This view decides four things from a row's AllocationTargetType. It picks the button editor for the target cell: Associate and matter rows get colMatterButtonEdit, disbursement rows get colDisbursementButtonEdit. It decides whether the division cell stays editable: it is locked for disbursement, link, matter, associate, purchase and supplier rows. It decides whether the billing stage may be cleared, which is refused for matter, disbursement and link rows when _presenter.BillingPlanIsMandatory says so. And it sets the type on the allocation it builds when a disbursement is picked. All four still use the old Matter and Disbursement members.

The presenter now builds matter allocations as MatterCredits and disbursement allocations as MatterDisbursement. The trust-balance check that looks up matter balances filters on MatterCredits too. So this view has to use the same members. Otherwise it no longer compiles against the enum. Worse, if both names existed, rows made by the presenter would quietly fall through every switch case and comparison here.

I could keep the old names as aliases in the enum. But that leaves two names for one meaning, and the presenter has already switched to the new ones. So I will rename the uses in place: the case labels in the repository-item switch, the list of types in stageTreeLookUpEdit_DoubleClick, the division-lock comparison, and the allocation factory that sets MatterDisbursement before assigning the disbursement target. Associate, Link, Purchase, Supplier and Account stay as they are. Rows with no type still match nothing and keep the division editable. Other places that compare against the old members probably exist elsewhere in the client and still need a look.

A test should check that a MatterCredits row gets the matter button editor and a MatterDisbursement row gets the disbursement editor. Both should have the division locked. Double-clicking the stage on either row type must not clear it when the billing plan is mandatory, and must clear it when it is not. A disbursement chosen from the picker should create an allocation typed MatterDisbursement with that disbursement as its target.